In the fill-ups list view, deleting the bottom entry leaves the grid in a bad state: the list is rebuilt with fewer rows, but pressing an arrow key afterwards does not move cleanly among the rows that are left. After any delete, keyboard navigation should just work. Edit and delete should also act only on real fill-up rows, never on a row that is not an entry.

When the list is rebuilt, the code fills a fresh DataTable and then binds it to DG, because Mono's DataGrid fails on rows added to a table it already shows. It then restores the old index, but only if that index is still within the new row count. The grid is also set to ReadOnly, and the view has AllowNew set to false so an empty read-only grid does not try to edit a new row. What the rebuild does not handle is that Mono's grid keeps the row that was selected before. After a delete at the last row, that row no longer exists in the new table, and key handling then works from a stale row. So I unselect sel before assigning DataSource, when sel is 0 or more.

I am also dropping ReadOnly and the AllowNew workaround and letting the grid run in its default mode. That is probably simpler for Mono's key handling than the special setup. The cost is that the grid may now offer an append row, so CurrentRowIndex can reach FillUp_Count. EditSelectedEntry and DeleteSelectedEntry must therefore accept only rows below FillUp_Count. Otherwise the index mapping FillUp_Count - 1 - row would go negative. The test should start with three entries and add one through the form. It should then select the bottom row, delete it, and check the stored odometers. Finally it should wait for the refill to finish and press Down, which must not fail.